When an object sits under a parent that is not at the origin, calling SetPositionX, SetPositionY or SetPositionZ does more than change the one axis. The other two axes jump to wrong values. Only the requested axis should change, and the other axes should keep their local values, as they already do for objects with no parent.

SetPositionX, SetPositionY and SetPositionZ each read the two untouched axes from CacheTransform.position, which is world space, and hand them to SetPosition along with the new value. The pooled-object test expects SetPosition(1, 2, 3) to show up as transform.localPosition, so SetPosition probably writes local position. Mixing the two spaces only agrees when the parent is at the origin. Under an offset parent the kept axes get the parent's offset added on every call. The simplest fix is to read CacheTransform.localPosition so both sides use the same space. Overriding SetPosition to take world coordinates would break the callers that already pass local values.

The same three methods in the sibling behaviour class have the identical bug, so I'll change both together. A test should parent an object off the origin, call SetPosition(1, 2, 3), then SetPositionY(5), and assert a local position of (1, 5, 3). It should also check that the NGUI variant's SetPositionZ keeps x and y local.